The post-generation service that builds tagging reports no longer fits the reshaped reporting and player model types it depends on. Tagging-report access, adding entries to a report, and the player name-with-number text all changed shape around it. The service needs to work against those types again, and its output must stay the same: free-throw data merged into default-stage entries, and lineups listed by shirt number.

Right now `AddNonPossessionFreeThrows` stores the result of `possessionTaggingReport.GetDefaultStageTagReports()` in an explicitly typed `Dictionary<TagPlaceholder, List<CustomReport>>`. `AddToReportInternal` passes its `IEnumerable<CustomReport>` straight into `taggingReport.Add`. The lineup text builds each player's label with `GetNameWithNumber()`. With the model changes, the default-stage accessor probably no longer returns a concrete dictionary, `Add` probably wants a materialized list, and the player label is probably exposed as the `PlayerNumberName` property. I'll infer the new return type with `var` and materialize it with `ToList()`. That gives the loop that calls `AddFreeThrowDataToExistingEntries` a stable snapshot of key/value pairs, even if that call touches the report. Pinning down a new concrete type here would only couple this service to the report's internals again.

In `AddToReportInternal` I call `ToList()` after `EnrichWithPlayers`. I still need to check that `entriesForTag` is not a lazy projection that yields fresh objects on each enumeration. If it is, the enrichment would be lost when it is enumerated again. The shirt-number ordering and the fallback to `entry.Lineup` stay as they are. A test should pin down two things: that ids for numbers 23 and 7 produce the 7 player first, and that free-throw data still lands on the default-stage entries.